The gameplay test checks that a swordsman spawned next to the player gets destroyed by looking up "Swordsman(Clone)" by name. That lookup can pass or fail because of some other object with the same name, not the one the test spawned. The check should target the exact spawned instance, so the test stays reliable.

Right now the test instantiates `ObstacleManager._instance.goObstacles[4]` just ahead of and below the player and throws away the returned reference. After `wait 0.1` it asserts that `Obj("Swordsman(Clone)")` is null, then checks that a `SwordsmanFall(Clone)` exists and that `Health` is still 100. The name lookup only answers whether any object with that name exists. If the scene spawns its own swordsmen, the assertion can fail even though our instance was destroyed. It can also pass for the wrong reason if the name is different. That makes the test nondeterministic.

The simplest fix is to keep the returned `Object` from `Instantiate` and assert on it directly. I have to use `Assert.True(swordsman == null)` and not `Assert.Null`. Unity overloads `==` so a destroyed object compares equal to null, but the C# reference itself is still not null, so `Assert.Null` would fail. The `SwordsmanFall(Clone)` check and the health check stay as they are. No other code needs to change.